Modal windows such as the role info, country picker, name entry, ranking, rate-us and role-score screens each create their own dim "Mask" image, but it is a plain default-sized image. It does not reliably cover the whole screen, so taps can reach buttons and sprites behind an open popup. Only two screens (the purchase popup and the scene lock) try to size their masks to the screen. Every modal mask should cover the full screen and block input behind it, all in the same way.

Today the role info, country, name and ranking builders, and several popup builders elsewhere, all do the same thing: Kit.UI("Mask", root) followed by AddComponent<Image>(). Nothing sets a size or anchors, so the mask is whatever size Kit.UI gives by default. That is probably far smaller than the screen, so it does not catch touches outside its small rect. One other file has a private FullScreen helper that sets sizeDelta to Screen.width by Screen.height. That helps, but it reads the screen size once at build time and exists only in that file.

I would rather have one shared Kit.Mask(root) that builds a full-screen, raycast-blocking Image under the given root and returns it. Each builder's maskImg or mask field then gets it directly. The local FullScreen helper goes away in favour of it, rather than being copied into every file. The mask is still created before "Container", so the container stays later in sibling order. Its buttons then draw above the mask and still receive clicks, while everything under the popup is blocked. I still need to check the other builders that make masks by hand.

For tests, the input host should press at a screen point and let the UI raycast decide what is hit, not take a target object. Otherwise a mask can never be shown to block anything. A good check: put a mask over the canvas, tap a sprite such as MoreGame, and assert its scale stays at 1. Then destroy the mask and confirm the same tap animates it. Button tests then need a real Image so the raycast finds them.